The city can open the qualifying (ranked duel) screen and asks the server for the role's qualifying info, but nothing in the city handles what comes after. The screen's buttons (challenge, refresh rivals, reset the wait, buy more challenges, records, rank list, viewing a role, prayer, daily reward, worship, close) get no response, and the server's replies never reach the screen. A granted challenge should load the duel against that rival, whether a role or a robot. Afterwards the player should come back to the qualifying screen. Without this the ranked challenge cannot be played.

Today the city state's only qualifying code, in the lines I have, sends CGMobileQualifyingBaseInfoReq when the menu opens. The screen raises its requests through GUIGlobalEventHandler (OnQualifyChallengePlayer, OnQualifyRefreshChallengePlayers, OnBeginQualifyPray and the rest). The network layer raises its replies on GlobalEvent (OnQualifyingBaseInfoRst, OnQualifyingChallengeRst and so on). The screen listens on GUIGlobalEvent for refreshes. Nothing ties those three together, so a button press sends nothing and no reply refreshes anything. I'll follow the pattern the other city features use: an enter method that subscribes every qualifying handler, and an exit method that unsubscribes the same set. The one odd case is OnMobileQualifyingWorshipReq, which is a plain delegate assigned with "=". I assign it on enter and set it to null on exit rather than using += and -=. These enter and exit methods still have to be called from the city's own enter and exit. That wiring, and the screen's listeners, sit outside this region and need a look.

Most requests are thin: build the CG message from the event's arguments and send it. The state lives in the replies. I keep one QualifyingData, replaced wholesale by the base info reply and patched by the later replies. A CD reset zeroes lastChallengeCdTime. A count reset sets leftCount and resetChallengeLeftCountTimes. A prayer sets buffId, buffLeftTime and prayCount. A reward pick stamps lastDailyRewardPickTime with now. A new record notice takes newRank. From that one copy I derive the screen's numbers in small refresh helpers, so every reply path reuses them. The counts helper passes the MsgType constants for the daily count and the two costs. The prayer status is Praying while buffLeftTime is above zero, and the cost is prayCount times ten. The award wait is the seconds to local midnight when the last pick falls on today's local date, otherwise zero.

The base info reply can arrive while the screen is hidden. In that case I store the data and stop there, rather than pushing refreshes nobody listens to. When the screen is up, it refreshes rank, own info, honor, counts, prayer, award and reward detail, then asks for fresh rivals. The reward detail takes the row for the current rank and the minimum rank of the row above it. Only when that rank is positive does it fill the next coin, honor and the text from string 1016019. At the top row the next values stay zero and the description stays null.

The challenge reply is the core. On failure I re-enable the buttons, which I disable when the challenge is sent, and show the feedback. On success I record the new rank, clear PlayerInfoManager and add the rival. The rival is added as a robot with robotExtraAttr.attrs when the remembered target type is 1, otherwise as a remote player. I set PVPOpponentID, mark BeforeBattlePage as MenuQualifying, and load level 6016, the arena duel's level. Reusing that level avoids a separate scene. On re-entering the city, the enter method sees that page and reopens the screen through HandleOnOpenQualifyingMenu. The PvP policy must likewise tell a qualifying duel apart, so it doesn't count toward local PvP wins and ends on its own clearing or failure screen.

The list replies come as fixed arrays that can have empty slots. I skip rivals with roleUID 0, rank rows with rank 0 and records with recordTime 0, converting record times from Unix seconds to local time. A worship reply just re-requests the rank list, so the worship counts come back fresh.

A test should pin down a few things. Subscriptions must be balanced across enter and exit. A failed challenge must re-enable the buttons. Robot versus role rivals must be registered differently. The top-row reward case must yield zeros and no text. The award wait must be zero when nothing was picked today, and the prayer cost must follow prayCount.